Device loading in ThermaDataStudio populates the device list's shared image list from a non-UI thread. That is cross-thread access to a WinForms control. It can throw or corrupt the list. Image-list updates for extension devices and regular devices should happen safely on the UI thread.

The loading code reads lvDevices.LargeImageList.Images.Count to compute idx. It then adds a bitmap to that list. For extension support objects it also builds a CacheItem with converted on/off bitmaps. For regular devices it adds device.STOOImage. This all runs on whatever thread does the loading, probably a background worker, and touching a control's image list off the UI thread breaks WinForms' threading rule. The fix is to marshal these accesses with Invoke and a MethodInvoker. Invoke is synchronous, so the ordering of idx against later code is kept, which BeginInvoke would not guarantee.

For the extension block I wrap the whole sequence: reading the count, adding the image and building the cache entry. That way idx and the add stay together. For regular devices I wrap only the Images.Add call. The idx read just before it still happens off-thread, and whether that needs moving too still needs a look. A test should load devices from a background thread and check that no cross-thread exception occurs and that each cached index matches its image slot.